ApplyVehicleData in VehicleConfiguration copies its playerData parameter into a throwaway local named temp and then reads every field through that alias. The indirection adds nothing and makes the method harder to scan. It should read the player data directly. The related helpers in VehicleSettings also use single-use locals and should be tidied the same way. Behaviour has to stay exactly the same: same fields read, same models shown, same color applied, same log output.

Right now ApplyVehicleData assigns playerData to a local JToken temp. It logs it, then reads preferredWeapon, selectedArmor, selectedEngine, the per-weapon level under weaponLevels, and selectedColor through temp. The alias is just another reference to the same token, with no copy and no transformation, so it only makes the reader check that temp and playerData are the same thing. The clean fix is to drop temp and index playerData directly everywhere. I considered the opposite, keeping a local and giving it a better name, but that still leaves a redundant variable.

Nothing else in the method should move. The switch keeps its four cases: 0 is cannonLevel, 1 is gatlingLevel, 2 is howitzerLevel, 3 is laserLevel. Any other value leaves weaponLevel at 0. The adjustment for a stored level of -1 and the call to DisplayTankModels with hideOthers true both stay before ColorAllRenderers. The log message text stays the same, and since concatenating a JToken produces the same string either way, the output does not change.

In the same pass I'll collapse the single-use locals in VehicleSettings.GetMaxDriveForceMulti and GetCooldown into direct returns.

A test should feed a sample token for each weapon index and check that the displayed part levels and the applied color match what was applied before.